A survival or tournament run is supposed to open on the pre-run screen with its draw, but nothing shows that screen when the scene starts: the store is never brought up by itself, and the same is true after a retry or at the end of a tournament round. Also, the weapon and armor the player draws in a tournament carry no stats. Drawn gear should apply its stats at the drawn or upgraded level, and those stats should come off again before the next round. Otherwise a round keeps the previous round's upgraded bonuses on top of the new draw's.

Right now each scene test calls `sm.PrepareSurvival()` by hand before it touches the store or starts a wave. That tells me the running scene never gets itself into the pre-run state. The `Start` helper does the same, and it calls `sm.Init()` straight away. So the real flow the game should follow is never exercised: the scene opens on the store, the player draws, and pressing play sends `Replay`. `TournamentStore.Init` also prepares the draw without showing the store. So after `RetryButton` or `TournamentEnd`, whether the store is visible depends on whoever happened to activate it. Meanwhile the player's `PlayerController` only records `weaponIndex` and `armorIndex`, so a drawn weapon or armor changes nothing on the `StatController`.

I want one entry point into the pre-run screen. `TournamentManager` already owns `TournamentReset`, and its `Init` already calls `PrepareSurvival`. So I'll give it a `Start` that calls `TournamentReset`, rather than having the survival manager or the tests prepare things separately. I'll also make `TournamentStore.Init` activate its own game object at the end. That way every path that prepares the store also shows it: scene start, retry and round end. The alternative is activating the store at each call site, which is easy to forget on one of them.

For stats, the player needs the weapon and armor objects by item index. Those are scene data, so I'll expose `weapons` and `armors` arrays of `ItemBuffs` for the scene to fill. The activate and deactivate calls for weapon and armor stat mods will route to those buffs. I won't look the buffs up again by the current index on deactivation. Instead I'll remember which buffs went on in each slot and at what level. The index may already have changed to the next draw's item, and the level may differ, so removal has to undo exactly what was applied. Removal also has to do nothing when nothing is applied yet, because the first round has no previous gear. Who sends these calls on play is probably `EquipDraw`; I still need to check that it sends them for both weapon and armor, and sends the deactivations at round end.

On the test side, `Scene` must now let `Start` run. It needs one frame after the root goes active, and every explicit `PrepareSurvival` call comes out. The fixture also has to give the player its tables. I'll build them from each store item's `StoreItem.itemIndex` and its `itemObject`'s `ItemBuffs`, in a table sized 12. The old `Start` helper keeps only the wave override, `Init` and the wait for the first wave's enemies. I'll add a `Play` helper that draws if the play button isn't up yet (a locked draw may already show it) and then sends `Replay`, as the real button would.

The assertions I want are these. Retry leaves the store and its rewards tab showing, and `Play` from there reaches wave 1's enemies. In the tournament-end case, I pay for a weapon upgrade, play, and die; the store should reappear with the reset draw. Playing the next round should start at `Constants.TOURNAMENT_STARTING_WAVE` with exactly two modifiers. If the upgraded weapon's buffs were left behind, that count would be higher.

In the equip test, the modifier amounts should reflect weapon level 0 or 1 and armor level 0. I'll drop the armor upgrade there so the expected values stay small: 8 or 5 for the weapon and 5 for the armor. Every test still ends with no logged errors.